The test helper that builds a saved project always makes exactly one scene and always gives the project a thumbnail. To test the project editor we need other fixtures too: projects with several scenes, and projects that have no picture, so the editor's placeholders and scene list can be checked. We also need a way to get a single scene saved the way the scene editor saves it, without building a whole project around it.

Right now Make.Project does two jobs in one body. It builds one Simple scene, with its picture saved to the archive and the given number of concepts each holding an image. It then wraps that scene in a Project, saves a thumbnail into the archive, appends the project to Data.AllProjects.projects and calls Data.SaveProjects. The new project-editor tests need two scenes on "Cells", a case where one scene's archive entry is deleted, and projects without a picture. I'll split the scene-building half into its own public Scene(name, concepts) that returns the scene. Project then gains optional scenes = 1 and picture = true and builds its scenes with Enumerable.Range, naming each name + i so their pictures don't collide. Existing callers keep the old behaviour because of the defaults, apart from the scene's name, which probably doesn't matter.

One detail: scenes are built before CurrentContentType is set to project, because Scene sets it to scene. So the thumbnail still has to be saved after that switch, and only when picture is true. When picture is false the thumbnail stays unset, which is what lets the editor show its add_image placeholder for an existing project. Tests should check that every scene's id appears as a button, and that a project with no scenes or no picture shows the placeholders.